The data context's server clock helpers, GetDateTimeWithElapsedTime and GetDateTime, have no test coverage. I want a test that shows the server time is read sensibly and that stamps taken with elapsed time really move forward. Callers rely on these stamps for ordering, so a regression would go unnoticed.

The suite already exercises the unit of work and the DC query helpers, for example ReadRows, but nothing checks the time helpers. From its name and this test's intent, GetDateTimeWithElapsedTime probably reads the server clock once and adds the elapsed milliseconds to a cached base. The -1 argument most likely means a plain read. I still need to confirm both points against the implementation. I am writing a test only. No production code changes.

The test opens a unit of work and takes a first stamp with -1, then a later stamp with 200. It asserts that the later stamp is at least 200 ms past the first. It also checks that both the first stamp and GetDateTime fall within five seconds of the local DateTime.Now on either side. That window allows for small clock differences between the test host and the database server without becoming meaningless. I avoid asserting exact equality, which would be fragile against timing.